The current-trading-day lookup is supposed to pick the trading day that is open at the entity's own local time, but the existing test for it only checks against a window that is open in UTC, so it passes without proving anything about local time. I want a test that fails unless the entity's time zone offset is applied. Tests that fill shared caches (time zone offsets, the vendor list) must also leave them empty afterwards, so that tests running after them are not affected by stale data.

Today CurrentTradingDayIsTheOneOpenAtTheEntitysLocalTime sets up two MXDay rows for entity 403, with 2040-04-03 open from six hours before UTC_TIMESTAMP() until eighteen hours after. With no offset, UTC now already sits inside that window, so the assertion holds whether or not GetEntityCurrentTradingDay looks at local time. To make the test discriminate, I give entity 403 an offset of 10 in TimeZoneOffsets and shift the windows: 2040-04-02 runs from UTC minus 20 hours to UTC plus 4 hours, and 2040-04-03 from UTC plus 4 to UTC plus 28. A UTC comparison lands on 04-02; adding the ten-hour offset lands on 04-03. The four-hour gap below the boundary and the six-hour gap above it keep the test clear of boundary timing. I use REPLACE INTO so a leftover row for 403 does not break the insert.

The offsets are probably loaded by TimeZoneOffsetService as a single cached set, so a set read earlier in the run would not have the row I just wrote. I clear the cache before the call so it reads fresh. I also clear it in a Finally block so the set holding my test row is not kept for other tests, even if the assertion fails. Clearing only the single entry is not possible when the whole set is cached together.

The vendor test has the same problem. It leaves the cached vendor list holding "Zenith" after its last assertion, so I clear ReferenceDataService's Vendor cache at the end as well. Other tests that write offsets or reference data still need a look for the same leak.